The colour-scheme control that hosts the five colour pickers (away, home, primary, secondary, text) and imports and exports them as XML is cluttered. It spells out full namespaces for the picker type and for BrushController on every call. It casts import results to Brush. It stores message-box results in locals that nothing reads. This adds noise and compiler or analyzer warnings. The same noise exists in several other files across the solution. I want this file cleaned up with no change in behaviour: the same pickers, the same XML element names, and the same messages on success and failure.

Today the constructor builds each of the five pickers with a fully qualified LiveScoreServer.UI.Controls.ColorControls.WPFColorPicker and hosts each one in its ElementHost. Export builds a document under a single colors root. It calls LiveScoreServer.Data.BrushController.GetXMLFromBrush once for each colour, and the element names are PrimaryColor, SecondaryColor, AwayColor, HomeColor and TextColor. Import reads the same five names back through LiveScoreServer.Data.BrushController.GetBrushFromXML with black as the fallback. It wraps each result in an explicit (Brush) cast, then raises OnColorChanged once. Both the success path and the catch block assign the return value of XtraMessageBox.Show to a System.Windows.Forms.DialogResult named result, and neither value is ever read.

None of this is a bug. It is noise that hides the logic, and the unused locals and the cast probably show up as warnings. The goal is to remove that noise and keep the runtime behaviour the same. That means the same element names, the same default brush, the same single OnColorChanged after all five setters, and the same message texts.

I will use short type names rather than add local aliases or helper wrappers. The file sits in LiveScoreServer.UI.Standard.Controls. Neither LiveScoreServer.Data nor LiveScoreServer.UI.Controls.ColorControls is an enclosing namespace of it, so parent-namespace lookup will not find BrushController or WPFColorPicker. I need to confirm that using directives for both namespaces are already at the top of the file, or add them. I also need to check that no other WPFColorPicker or BrushController type becomes ambiguous once they are imported.

Dropping the (Brush) cast is only safe if GetBrushFromXML already returns Brush. If it returns object, the assignments to PrimaryColor and the other setters will not compile, so I will check its signature before removing the cast. The message-box calls lose their locals but are still made, so the user sees exactly the same prompts. The log.Error call in the catch block stays as it is. Edge cases in import and export do not change. A missing element still falls back to black, and the file writer is still opened only after the whole document is built.

The same kind of cleanup applies across the solution, and the rest of the change should follow the same pattern. Elsewhere there are inline log4net LogManager.GetLogger lookups that should use the class's existing log field. The grid code has unused locals such as index and task, and it has a MessageBoxResult that is never read. The hockey API has stray whitespace in a using directive and in the Data.HockeySide casts. The football API has redundant FootballCache qualifiers and an unused sender local. A settings controller has redundant parentheses around root. That same controller also rebuilds the settings path by hand even though SettingsDirectory already holds it. I should check that SettingsDirectory really resolves to the same ApplicationData-based LiveScoreServer folder before switching the directory creation over to it. In the football handler, the FootballSportSender is still constructed even though the local goes away, because the constructor may register itself with the client.

A test should pin down the round trip. Export a scheme with five distinct colours, import the file, and the pickers should hold the same five brushes. The success message should appear once, and OnColorChanged should fire once. Importing a file with one element missing should set that colour to black. A malformed file should reach the catch block, log the error and show the error text with the exception message. Beyond that, the build should produce no new warnings and no ambiguity errors from the added imports.